The read paths for co-op messages clamp a count byte against a limit through Math.Min, but which overload that call picks, and so the count's type, is unclear from the code. ReadStagePath callers also get path pairs only as Item1/Item2. Counts should clearly be plain ints, and pair elements should be named.

Today ReadStagePath takes the count from Math.Min(r.ReadByte(), MaxPathLength). The loadout and build readers do the same with 8, 32, MaxDark, MaxInscriptions and MaxStats. ReadByte yields a byte and the limit is an int. If the limit is a small constant it also fits byte, so the compiler could bind either the byte or the int overload. A var-typed result might then be a byte. I want the arithmetic to be plainly int, so I cast the read byte to int at each site. That picks Math.Min(int, int) and leaves no doubt. The clamp behaves the same: a count byte above the cap still yields at most the cap.

I leave loadout.Current alone. It deliberately clamps to a byte, (byte)(Slots - 1), and probably feeds a byte field. In ReadStagePath I also name the tuple elements A and B in the return type. The list is still built as an unnamed ValueTuple, which converts by identity, so its construction stays as it is. Call sites that use Item1/Item2 still compile, but they are worth a look to switch to the names. A test should feed a count byte of 255 to each reader and check that no more than the cap is read.